The copy test covers the empty-field warning and a successful master login, but it never checks what happens when the master server refuses the credentials. A refused login should show a "Login failed:" message and re-enable the login button. A test should cover that, so a failed attempt cannot leave the window stuck or silent.

In CopyTests the test first clicks bt_tlLogin with a field left empty and waits for "Please fill all fields and try again". Then it sets tb_tlPassword to "master-pass" and tb_tlServer to MasterServer and logs in. So the only server-side path it exercises is success. I want a rejected attempt in the same flow. I'll set the password to "wrong" together with the server, click, and wait for a message starting with "Login failed:" and for bt_tlLogin to be enabled again. After that I'll set the correct password and click again.

Checking both conditions matters. The message alone could appear while the button stays disabled, and a retry would then hang until WaitFor times out. Reusing the same window for the retry also shows that a failure leaves nothing behind that blocks the next login. The later checks on bt_StlLogin and the single account "1001" in flp_Accounts stay as they are. Those checks probably depend on the fake master rejecting "wrong", which still needs a look.